Every drop routine in the bomb-dropping script (nuke, bear-trap bomb, skydiver, medic skydiver) spawns its prefab and then converts the result with an `as Rigidbody` cast. The cast hides type mismatches. If a prefab reference were ever the wrong type, the spawn would quietly give null and fail later with a confusing null-reference error instead of a clear error when the project builds. I want these spawns to return a correctly typed Rigidbody directly, matching the other scripts being tidied the same way. Dropping a payload must still copy the plane's velocity and use up ammo exactly as it does now.

Today each branch calls Instantiate on a random element of Nuke, Bomb, SkyDiver or SkyDiverMedic and then applies `as Rigidbody`. For the nuke and bomb drops, the result then has its velocity set from `transform.GetComponentInParent<Rigidbody>()`. The skydiver and medic drops only spawn and decrement `Pointcontrol.Magammo` or `Magammo1`. Instantiate has a generic overload that returns the same type as the original it is given. So when the source array holds Rigidbody references, the cast adds nothing. Its only real effect is to turn a type mismatch into a silent null instead of a compile-time error. That is the part I want gone.

The fix is simply to drop the cast and let the generic overload infer Rigidbody. I am choosing this over an explicit `(Rigidbody)` cast, because a hard cast would still delay the failure to runtime. It also keeps the code consistent with the turret scripts, which already assign `Instantiate(emptyshell, ...)` straight to a Rigidbody. The catch is that this only compiles if the four arrays are declared as Rigidbody (or a subclass). If any is a GameObject array, the build breaks. I still need to check their declarations in the inspector fields, and probably adjust any that are not Rigidbody-typed. The other scripts that follow this same cast pattern (the health bar crash spawn, the cargo-plane AA firing, and the fragment spawner), along with touchdown's hard `(Rigidbody)` casts, get the same treatment so the project reads uniformly.

Behaviour should not change. The conditions on `NukeARMED`, `BombARMED` and the ammo counters stay the same, as do the velocity copy and the decrements. A test should arm each weapon, trigger a drop, and confirm that a Rigidbody instance appears at the dropper's position. For nukes and bombs, the spawned body's velocity should equal the parent Rigidbody's velocity. The matching ammo counter should fall by one, and nothing should spawn when the counter is zero.